Once a user has logged in, the SolvaZo menus should hold every menu item that the Core, main and UI parts declare, and the "Control Panel" start-up window should open. The login entry should no longer be listed, and no label should fall back to "No Translation Data". Pieces the menus depend on are still missing or incomplete today, such as the HEM animation converter, its drop areas and the HEM exporter, so the logged-in editor does not offer the full tool set. Users need every feature reachable from the menus right after login.

The present tests cover the package manifest and the introduction window, but nothing checks what the editor offers once the user is logged in. The menu items depend on support code that is probably still missing, such as the HEM converter coroutine, the drag-and-drop areas it uses and the HEM exporter. So I add those, and I pin the whole menu set in a test so that an item that drops out is caught.

I don't want to hard-code the list of menu paths, because it would go stale with every new item. Instead the test loads the ALVERIXSolvaZoCore, ALVERIXSolvaZo and ALVERIXSolvaZoUI assemblies and reflects over every static method, public or not. Plain MenuItem attributes count only when they are not validators, since a validator shares its item's path. LocalizedMenuItemAttribute entries count as MenuPath plus Name, except LoginSystem_Login, because the login entry should disappear after login. Distinct folds any path declared twice. The editor's output is filtered to lines starting with SolvaZo/, GameObject/ or Assets/, and the count must equal the expected number. I add spot checks for "SolvaZo/Build Only" and "GameObject/Add Essential Objects", the absence of "SolvaZo/Login", the absence of "No Translation Data", and the Control Panel StartupWindow line.

The start-up window now opens after the introduction window, so the introduction test has to bring LoginIntroductionWindow to the front before it clicks Login. That means its "window" line now appears twice before the click, and that test's assertion needs updating to match.